The preview test in the frmMain test suite starts its dialog-watching timer a second time, even though the helper already starts it. That makes the test read as if the timer sat idle until the click. The helper should not invite this, and the test should read accurately.

When builds a Timer with a 100 ms interval and a Tick handler that gives the first matching open form to the callback. It starts the timer itself and then returns it. The image preview test keeps that return value as preview and calls preview.Start() just before Call(form, "picMain_Click"). The timer is already running by then, so that call probably does nothing. But it suggests the watcher is armed only at that point, which is wrong. The Assert.Null(title) check before the list selection depends on the timer running the whole time without finding a frmImagePreview.

I could keep the return value and just drop the extra Start. But then any later caller can still stop or restart the timer by hand, against the helper's promise to act once on its own. So I am making When return void and turning the preview test's call into a plain statement. Other callers of When, probably including the dialog-answering helper, still need a look to make sure none uses the returned timer. The test should still show title as null before the click, then "LOGO" and the picture box size after it.